The font picked in the settings has no effect on the watermark text drawn on screen, so it always appears in the default face. The chosen font should apply to the watermark. Also, when a saved settings file exists, its contents should be loaded before they are checked.

The window keeps a `FontFamily` field, initialised to Arial, but it is private. The `TextBlock` built for each watermark sets text, size, bold weight, colour, opacity and transform, but not the font family, so whatever font is chosen never reaches the screen. I will give the `TextBlock` the window's `FontFamily`. I will also make the field public so other code can set it. The settings loader probably needs to, and the new `WatermarkItem` type carries a font for each tiled cell. I still need to check that whoever applies `SelectedFont` assigns this field before the watermark is rebuilt.

In the startup branch that runs when `本地配置路径` exists, `提示设置字符串(logo)` is called on `logo` before `OpenCSH()` has filled it. The check therefore looks at a stale value. I will await `OpenCSH()` first, then test the result. A test should confirm that a non-default font reaches the rendered text.